In the incoming e-invoice code, the flag that records whether the sending supplier's tax number already exists is named `servet`. That name says nothing about what it holds. It should be renamed to describe the check, so readers can follow the insert-if-missing logic without decoding it.

The current code runs a query that looks up the incoming invoice's TargetVknTckn in two places: the vergi_no column of must_tanim_table and the AccSupVKNTCKNNO column of eFatura_gelen_musteri_table. It falls back to 0 when neither has it. The result is stored in a bool called `servet`, which is true when the value is not "0". When `servet` is false, the code inserts a row into eFatura_gelen_musteri_table. The name hides the meaning, so I rename it to `tedarikciKayitli` ("supplier registered"), which states exactly what the query answers.

This is a pure rename. The query, the "0" comparison, the Dr1 read and close, and the insert branch all stay as they are, so behaviour cannot change. I am doing the same kind of clarity renames in the related files (`cEntRap` to `client`, `tr` to `invariant`, and a misnamed tax total), so this local fits that cleanup. No test logic changes.